Which character is meant by `dialogHead` and `persoControlle` is encoded as bare numbers like 1, 2, 3, 4, 5 and 6 throughout the game. Nobody can tell at a glance which character each number means, and a mistyped number goes unnoticed. The code should say which character is intended.

Right now `DrawDialogBox` chooses the portrait by comparing `jeu.dialogHead` against literal integers. 1 draws `tete_Calbedex`, 2 draws `tete_Calbedex2`, 3 `tete_Wiwi`, 4 `tete_Prof` and 5 `tete_Arwell`. The scripts set `dialogHead` with the same numbers. `persoControlle` reuses the scheme, where 1 is Calbedex, 3 is Wiwi and 6 the wagon, in the update loop, follower drawing, death animation and character switching. The numbering is shared but never written down in one place.

The codebase already groups named values in `Constantes`, for example `Constantes.STAND`. So I want named character ids there, such as Calbedex, Calbedex_etonne, Wiwi, Prof, Arwell and Wagon, rather than a new enum. An enum would force me to retype both fields and every assignment. Every numeric value has to stay exactly the same, because the existing comparisons and probably saved state rely on them, and 1 and 3 mean the same character in both fields. The replacement has to reach every script, the reset code in Gestion and the player logic. A test should check that each constant equals its old literal and that the dialog box still draws the matching head.